The chat image message control in the IM components still calls helpers that are not available in this project. It loads pictures with `ImageHelper.GetImage`, opens them with `ImageHelper.ViewImage`, and tags uploaded chat pictures with a `FileType.Picture` value. These need to be replaced with what the project actually provides. The goal is that received and sent images still show in the bubble, a click still opens the picture, and chat uploads are still marked as images in their cloud metadata.

The control handles received and sent image messages. In both paths it stores the file path in the image's Tag, collapses the loading grid, and loads a bitmap through `ImageHelper.GetImage`. It assigns the bitmap to the Image source only when the result is non-null, and the sent path has an else branch for a null result. When a chat upload starts, it fills the cloud file metadata with to/from user, `FileSource.Chat` and `FileType.Picture`. Clicking the image calls `ImageHelper.ViewImage` on the tagged path.

I plan to read images through `IconUtils.ReadImageFromFile`, which needs a `LANTAVO.Desktop.Core` using. I'm assuming it also returns null on failure, so the null checks and the else branch keep working unchanged. That assumption needs a look.

For the cloud drive enum, the member for pictures is probably `Image`, so I will use `FileType.Image` and not invent a mapping. I don't see a dedicated viewer to call for the click, so I will let the shell open the path with `Process.Start` and the default image application. The existing null check on Tag and `e.Handled` stay as they are. A missing or deleted file now surfaces as an exception from `Process.Start`. Whether an enclosing handler catches it still needs checking.

A test should confirm two things: an unreadable path still leaves the source unset, and the upload metadata carries `FileType.Image` with `FileSource.Chat`.